The localization lookups are inconsistent across the UI. Some call sites use Localizer.GetString and others use Localizer.Get. Both are used for the same purpose, fetching a translated string by key. This menu command's label, activity source name and error caption are some of the call sites affected. Every caller should use a single lookup call, GetText, so that there is one lookup path to maintain and new code has one obvious choice.

This menu command currently resolves three strings through Localizer.GetString, and each call passes a key plus the arguments 0 and false. The first is the label built in GetLabel from a decoded key and KeySuffix. The second is the title given to ActivitySource.Create after a duplicate thought node is tracked and EntityEvents.RaiseDuplicated fires. The third is the caption given to AppServices.Current.ShowError in the catch block. Other places in the UI make the same kind of lookup with Localizer.Get. That split is the problem: two names do one job.

The fix here is to call Localizer.GetText at each of the three sites and keep the arguments exactly as they are. Other files need the same rename, including the command classes that use the overload taking a string array. Localizer therefore has to expose GetText with both signatures, and whether the old names stay or go still needs a look. I am not changing the key strings, the KeySuffix concatenation, or the Log.Error line, which goes through LogFormatter.Format and not through Localizer. I also considered routing every caller through the existing GetString name. I am not doing that, because the sibling files are moving to GetText, and switching every caller to one common name keeps the call sites uniform.

The one edge case is that GetText must return the same text GetString did for the same key and the same 0/false arguments. Otherwise labels could change without anyone noticing. A test should check that GetLabel still produces the expected localized label for a known suffix. It should also check that the failure path still shows an error whose caption comes from the localizer and whose detail is the exception message.